In the article finder, the article screen and the stock screen share one area, and each switch throws the other screen away. Switching to stock loses the article that was open, along with any unsaved edits, and switching back starts with an empty article screen. Picking a row in the result grid does not load that article into the editor either. The article screen should stay alive, show the chosen article, and feed the stock screen. Tests also need a way to reach the article screen from the finder.

Right now Subform_Besetzen swaps ArtikelBearbeitung.SubForm between a new ArtikelMain and a new LagerMain. It exits early when the right type is already there. Every switch still replaces the other screen, so the article screen's row, its edit state and its link back to the finder are lost whenever stock is shown. A new ArtikelMain is also built without the finder, so it has no Hauptform to use. That is why stock cannot take its article from the article screen.

I plan to keep the ArtikelMain in ArtikelBearbeitung permanently. It gets created once with Me. If m_MerkeArtikel is non-zero, it immediately shows that article. The stock screen moves to its own host, sfhLagerBearbeitung, and gets a LagerMain only the first time it is needed. Switching then just flips Visible on the two hosts and brings the active one to the front. I'm not tearing down and rebuilding with state handed over, because that would mean copying unsaved edits around. Keeping both alive avoids that completely. I'll add a read-only ArtikelMainForm that TryCasts the subform, so callers and tests can reach the screen. It returns Nothing until the screen has been created.

Other code has to follow. Lager_SelectionChangeCommitted must look up LagerMain in sfhLagerBearbeitung. Row entry in grdArtikel should push m_MerkeArtikel into the article screen, checking for pending changes first, and refresh stock only while it is visible. ArtikelDazu should call ÄnderungenPrüfen and then ArtikelNeu on the kept screen. Loading in Finder_Artikelbearbeitung mode should create the screen early, so ArtikelMainForm is not Nothing right after Show. A test should open the finder, take ArtikelMainForm, create an article, save it, find it again and edit it, all on that same instance.